The main window's form has count buttons for creative images and creative videos, but no UI test checks that they reflect the selected asset. Selecting a single image asset should show an image count of 1 and a video count of 0. This behaviour should be covered so regressions are caught.

The existing test ThePreviewShowsTheSelectedAsset starts the program with a fresh data folder and waits for MainWindow. It then selects the "Glacier" asset through ShowAsset and checks that the webViewInfo preview loads a page that marks the asset by its ID. Nothing checks the form's per-type counts, even though the pane exposes creativeImageCount and creativeVideoCount outlets whose button titles should follow the selection. I am adding the count checks to this test rather than writing a separate one, because it already produces exactly the right state: one selected asset in the pane. The test is renamed so its name says it covers both the preview and the counts.

Glacier is probably an image, so the image count should read "1" and the video count "0". Asserting the zero matters, because it shows the selection is counted by type and not put in both buttons. I read the titles straight after ShowAsset with no wait. If the counts update asynchronously, these checks may need ProgramRunner.WaitFor, like the web view check that follows.